A damaged facility's icon is supposed to show greyed out with a red tint, but it only comes out plain grey, so a damaged facility is hard to tell apart at a glance. The redscale drawing should give a visibly red-tinted grey.

DrawImageRedscale builds a colour matrix in which all three output columns use the same weights: 0.6 from red, 0.3 from green and 0.15 from blue. Each output channel therefore gets the same grey value, and the result is ordinary greyscale. The comment says red is "weighted most heavily", but that only affects how the grey is computed, not the hue. For a white input every channel sums to 1.05 and clamps to full, so the output is white.

To fix it, I keep the red output column at full weight and halve the green and blue columns to 0.3, 0.15 and 0.075. Green and blue then get half of the grey value, which gives a red tint while the brightness still follows the same luminance mix. The alpha row and the translation row stay as they are. I also reword the comment.

The test draws a white 4×4 bitmap through the three-argument overload with Point.Empty and reads a pixel. That overload probably forwards to the sized one, which still needs a look. The pixel should have red above green, green equal to blue, and blue above zero. That rules out both the old grey result and a pure red one.